In the sale services, the local variable holding the outgoing request payload is named `TxConstants`, even though it is a per-call request object such as a ZuggyRequest, TAERequest, RedesPeajeRequest or billPaymentRequest and has nothing to do with constants. The name is confusing, especially next to the real `Constants` class used on the same lines, and it forces an explicit `request = TxConstants` mapping when building the JSON wrapper. The variable should carry a name that says what it is, across all the sale services. The JSON sent to the web service must stay exactly the same.

Right now the Zuggy sale method creates a `ZuggyRequest` called `TxConstants`. When the amount is positive it fills in owner, client, currency, device, trace and login fields, the product amount and code, and the email. Then it wraps the object with `JObject.FromObject(new { request = TxConstants })` before posting to `Constants.SEND_ZUGGY_SALE`. The same pattern repeats in the TAE top-up, RedesPeaje toll and bill payment services. `TxConstants` is misleading because it sits right next to reads from `Constants.IMEI`, `Constants.MAC` and `Constants.IP_ADDRESS`. A reader can easily mistake the request for shared static state.

I am renaming the local to `request` in every one of these services. Once the local is named `request`, the anonymous type can use the short form `new { request }`, because C# takes the member name from the variable. That gives the same `request` member as before, so the JSON still has a top-level `request` key and the server contract does not change. I could have kept `request = ...` written out with some other descriptive name. Choosing `request` itself ties the variable name to the wire field, which makes the mapping obvious. I am keeping this to a pure rename. The fixed-culture amount parsing, the `amount > 0` guard and the mapping of a null response to "99" all stay as they are, and the existing comments describe them.

The risk is low because the scope is local. I still need to check that no other local or parameter called `request` already exists in these methods, or the compiler will reject the rename. I also need to cover each file that uses the `TxConstants` idiom, including the bill payment one, so the naming ends up consistent. A useful test serializes each service's wrapper and asserts that the output still has a single top-level `request` object with the same property names and values as before.